The configuration manager no longer builds against the current frame triggering type enumeration. The plain static case of `EFrameTriggeringType` is now spelled `STATIC`, but the receive and transmit signal offset code still refers to it under its old spelling, so the file fails to compile. Fix the references so the project builds again. Frames with plain static triggering must keep getting exactly the same RX and TX signal offsets as before on every supported platform (DS1005, DS1006, DS1401, SCALEXIO), grouped with the other static variants.

This file works out `RXSignalOffset` and `TXSignalOffset` from the target platform's timing data. Inside each platform branch there is a switch on `frameTriggeringType` that groups the static variants together: `Static`, `StaticSync`, `StaticStartupSync`, `Static16bit` and probably others below them. These share one arm, presumably because they use the same offset rule, while the dynamic types get another. The pattern repeats for DS1005, DS1006, DS1401 and SCALEXIO, plus a fifth branch that reuses the DS1005 timing. It appears once in the RX method and once in the TX method, so there are ten switches in all.

The build breaks because these switches name `EFrameTriggeringType.Static`, and the enumeration probably now calls that member `STATIC`. The compiler rejects every `case EFrameTriggeringType.Static:` label. I still need to open the enum to confirm the exact spelling. I also want to make sure `StaticSync`, `StaticStartupSync` and `Static16bit` kept their names, because this file still uses them unchanged.

I could put a `Static` alias back into the enum so this file compiles untouched. I would rather not. An alias with the same underlying value makes two names for one member. That can confuse reflection, `ToString()` output and any code that parses or writes these names. The enum's new spelling is the real source of truth, so the callers should follow it. That means changing the single case label in each of the ten switches to `STATIC` and nothing else. The other labels, the arm bodies and the timing sources stay as they are, so every platform behaves the same for every triggering type.

I need to be careful not to change the grouping. The `STATIC` label must stay in the same fall-through block as the other static variants and must not move into the dynamic arm or the default. A slip there would still compile, but plain static frames would quietly get the wrong offsets. The fifth branch in each method, which also reads `DS1005Timing`, needs the same edit, even though it looks like a duplicate. If the underlying numeric value of the member changed along with its name, the switch is still correct, because it matches on the enum member and not on a literal.

Once this file compiles, I should search the rest of the solution for `EFrameTriggeringType.Static` followed by anything other than `Sync`, `StartupSync` or `16bit`. Any other users of the old name will fail the same way and need the same fix. I should also check whether anything maps these members from strings, such as configuration file parsing or a name-based lookup. A case-sensitive match on "Static" would now miss the member without a compile error, so that deserves a look. The fix for this file alone is the ten label changes.

A test should call the RX and TX offset calculation for each platform with `STATIC` triggering and check that the result equals what `StaticSync` gives on the same platform, since they share an arm. It should also check that a dynamic triggering type still gets a different result where the timing data differs. Running this over all five platform branches in both directions would catch any label that ended up in the wrong block.